If one .claydesign file in the library folder is truncated or not valid JSON, listing the library fails and opening that entry throws. A damaged file should instead show up in the list as Uncategorized beside the other designs, and opening it should simply yield no model.

Right now the listing loop in LibraryService sets each .claydesign file's modified time, reads it and deserializes it into a CeramicModel on a background task. It needs the model only to take TemplateCategory, and falls back to "Uncategorized" when that is null or empty. A malformed file makes JsonSerializer throw JsonException, and that escapes the loop, so one bad file takes down the whole list. LoadModelAsync has the same problem: it already returns null when the file is missing, but a corrupt file throws.

I'll catch JsonException around both deserialize calls. In the listing the model stays null, so the row falls through to "Uncategorized" and is still added. LoadModelAsync returns null, which matches its missing-file behavior. I catch only JsonException, not every exception, so cancellation and IO errors still propagate as before. Only the branch after #else gets the LoadModelAsync change. The test should write a truncated file such as {"Name": and assert that it lists as ("Broken", "Uncategorized") in order with the others, and that loading it returns null.